This form's code is cluttered with casts that do nothing. The button-layout arithmetic in the constructor wraps `int` sums in `(int)`, and three handlers that act on the focused `UltraMaskedEdit` cast `this.ActiveControl` to `Control` before casting it to `UltraMaskedEdit`. The extra casts make the code harder to read and hide which conversions actually matter. The same clean-up is going on in sibling forms across the project. I want this file tidied to match them, with the button layout and the scratch-pad and right-button behaviour left exactly as they are.

Right now the constructor works out an `intHeightDif` gap from `dgvVAFedNOL.Height` minus the heights of the three buttons, divided by 4. It then steps `intHeight` down from `dgvVAFedNOL.Location.Y` to place `otbnadd`, `otbnedit` and `otbndelete`. Each step is written as `(int)(...)` around a sum of ints. Control heights are `int` and `intHeightDif` is `int`, so the cast does nothing, and the integer division into `intHeightDif` happens before these sums either way. Removing the cast cannot change any button position.

In the three handlers that check whether `this.ActiveControl.GetType().Name` ends with "UltraMaskedEdit", the code casts to `Control` and then to `UltraMaskedEdit`. `ActiveControl` is probably already typed as `Control`, so the inner cast is a no-op. The outer cast still does the real work. If the active control is some other type whose name happens to end in "UltraMaskedEdit", it throws exactly as before. That check is brittle, and an `is` or `as` pattern would be cleaner, but replacing it would change behaviour. It is outside a redundant-cast clean-up, so I am keeping the name check and the single cast.

The same pattern is being removed in the sibling forms, such as the doubled `(UltraMaskedEdit)((UltraMaskedEdit)...)` casts and the casts around `txtF500*` editors. This file should match so the set stays consistent. Nothing else has to change here. A test or manual check should confirm that the three buttons land at the same coordinates on a form of fixed size. It should also confirm that pressing the keys wired to these handlers still opens the scratch pad through `VerifyAndSaveCustomerInfo` when the single right button is keyed "SCRATCH". The other single-button handlers should still trigger the accessibility child action.